Three places resolve a plugin handler (by id from UiConfigLoader.HandlersById) and then load its assembly to enumerate its types. They go through a method whose name says it returns the init method, which misleads readers. The accessor's name should say what it returns, an assembly.

In each of the three blocks, the code resolves a PluginHandler, either by id from UiConfigLoader.HandlersById or by another route I still need to look at. If the handler is non-null, it assigns handler.GetInitMethod() to asm. When asm is non-null it calls asm.GetTypes(). The comment in the first block says the method returns false without reaching the type lookup when there is no handler or assembly. So the value is used as an assembly, but the accessor's name suggests an init method. I'm renaming the accessor on PluginHandler to GetAssembly and updating these three callers. I'm not adding a second method alongside the old one, so there is one clear accessor.

The null checks on handler and asm stay as they are, so the no-handler and no-assembly paths behave the same as before. The PluginHandler definition has to change too. I also need to search for any other callers of GetInitMethod. A test should check that GetAssembly returns the handler's loaded assembly, that GetTypes runs on it, and that a missing handler still returns false.